The pump service drops requests when a client sends more than one message in a single TCP write. A common case is a unitlog acknowledgement, which gets no reply, arriving together with the next request. It also breaks when a request is split across two reads. Clients currently have to pause after such messages to work around this. Replies can also go wrong in other ways: a requesttotal answer may lose its type or be tied to the wrong pump when other clients are connected, and a pumpcontrol status check can affect later logging. Incomplete or malformed requests should be rejected cleanly. These paths need regression coverage.

The listener appends each read to a per-socket buffer in strAgasListenWskBuffer and splits it on EOT. When it finds at least one terminator, it empties the whole buffer and then handles the first piece. Anything after the first EOT is lost: a second complete request, or the start of a third one. The read also decodes the entire message array rather than just messageSize bytes, so leftover bytes can get into the text. The client library says this openly in its Send comment: it waits after a no-reply message because a second message in the same read is dropped. I want the service to handle this itself, so the client only has to keep messages in separate reads because that is simpler, not because it has to.

The service fix keeps everything after the first EOT in the buffer. When the piece just handled was a unitlog acknowledgement and another complete request is already buffered, it handles that request straight away, because no reply will come to prompt the next read. The buffer is now cleared when the socket closes rather than in ResetSocketData, so a reset between requests no longer wipes a partial message. I could have looped over every EOT inside one call. But a request that gets a reply should wait for its reply to go out, so re-entering the receive path only after a unitlog keeps the one-request-one-reply flow.

The test for this opens a raw TcpClient and sends, in one write, an acknowledgement, a full requeststatus for 101, and the first half of a requeststatus for 102. It then sends the rest in a second write. After each write it reads byte by byte up to EOT and checks that the reply's first pumpid is 101 and then 102. A read timeout keeps a missing reply from hanging the run. The payload is ASCII, so using the string length as the byte count holds.

In the validation test I add rejections for a pumpconfig with no data array and a pumpprice with a decimal price. I also add a requeststatus that mixes a known pump with an unknown one. Json.NET accepts some invalid JSON, so parsing the reply proves little. The harness needs to keep the raw text of the last reply so I can check it ends with the closing brackets and EOT, with nothing left over.

In the restart test I send a pumpcontrol with checkstatus 2 before restarting. That path currently sets bResponseLog to true, and ResetSocketData now resets that flag. Afterwards another sale and a requesttotal should still write pumpid 101 to pumplog.txt. I am inferring that the stale flag could disturb later logging, and that needs a look while writing the test.

The requesttotal test currently passes only by luck if the socket number happens to equal pump 102's index. Holding two idle TcpClients open during the call pushes the request onto a higher socket number and exposes any mixing of socket number and pump index. I also assert that the total carries type 1. The socket-numbering code changes alongside this: keys are copied under a lock, the gap comparison becomes >= iMin, and a full table now closes its clients without restarting the listener. A full table is the edge case to watch here, since the connection being accepted came through the listening socket that the old code restarted.